PurchaseManager's static singleton field is misspelled "Insatnce". Every other manager in the project uses "Instance", so this one name is inconsistent, easy to mistype and awkward to search for. Callers should be able to reach the purchase manager as PurchaseManager.Instance, matching the other singletons.

Right now PurchaseManager declares a public static field named Insatnce and sets it in Awake when it is null. Callers go through that misspelled name. UIButton's random-unlock handler uses it to call UnlockRandomCharacter. ItemInfo.Select, GameManager's analytics report of the played character and the RubyTests scene test use it too. SoundManager, Notification, Localize and CharacterRotation all expose Instance, so the typo is the only thing out of line. I am renaming the field outright rather than adding an Instance alias beside the old name. Keeping both would leave two names for one singleton and let the typo spread again.

Because it is a plain field, the rename breaks the build at every place I miss. I still need to search the whole project, including tests and any editor scripts, for remaining uses of Insatnce. Behaviour should not change. The existing test that purchases, selects and unlocks characters through PurchaseManager.Instance should pass as it did before.